When love points are awarded during a run, the in-game panel keeps showing the old total until the results screen. The game panel should show the current love point total as soon as a run starts and whenever points are awarded mid-run, so players see their rewards immediately.

Right now OnRewardLovePoint saves CurrentLovePoint plus the reward through SaveMgr. It only touches the UI when GameMgr's state is GameState.Result, where ResultPanel counts the points up and refreshes the gatya button. In any other state the new total is saved but never shown, so the game panel goes stale during a run. I'll add a branch for GameState.InGame that asks GUIManagerEx for the GamePanel and calls SetLovePoint with the new CurrentLovePoint. The read comes after SaveLovePoint, so it should already include the reward, the same as the Result branch assumes.

An else-if on state matches how the existing branch is written and keeps the two panels apart. A stale display at run start also needs fixing, so GamePanel's setup will call SetLovePoint with CurrentLovePoint next to SetBestScore. Other states, such as pause, still update nothing. That needs a look. A test should check that the InGame display matches the saved total after a reward, and that the Result behaviour is unchanged.